When a driver leaves the Place Bid screen after a bid goes through or after the trip details fail to load, the load board gets back no word of which page it came from. It can't tell that return apart from any other arrival, so it may redo work meant only for a fresh visit. Every way back from the bid flow, and from the neighbouring buy-now and pop-up pages, should tell the load board which page it is returning from.

Right now LoadBoardPlaceBidPageViewModel goes back by calling _navigationService.GoBackAsync() with no parameters on two paths. One is when GetTripDetails fails, before it opens LoadBoardPopUpsPage with Buynowfailure. The other is after a successful bid, before it opens PlaceBidSuccessModal. The comments elsewhere say LoadSearchResultsPageViewModel reads a "PageName" parameter, probably to skip the checks it runs when it is reached fresh. With no parameters, a return from bidding looks like a new arrival.

I'll make one static property in the view model that returns a new NavigationParameters each time, holding PageName "LoadBoardPlaceBidPage", and pass it on both back calls. A single shared instance would be a mistake, because Prism may change the parameters it is handed. The view model also has a GoBackCommand that goes back with no parameters. I need to confirm nothing binds to it. If nothing does, I'll drop it so the only ways out are the ones that name the page. The sibling pages need the same fix. The place-bid success modal's close names LoadBoardPlaceBidPage, the pop-ups page names LoadBoardPopUpsPage, and buy-now and its confirmation page name LoadboardBuyNowPage. The confirmation page used to send the "BACK_BUTTON" key, so whatever reads that key still needs checking.

A test should go back through each path, on both the success and failure branches, and check that the load board gets the expected PageName. It should also check that the follow-up NavigateAsync still runs with its parameters as before.